The reader that turns compiled content into a Map2D is hard to follow because its locals have names that are cryptic or wrong. `numberTiles` actually holds the number of tile columns, `w` holds the number of tiles in each column, and `tt`, `t`, `t2d`, `aux` and `lCount` say nothing about what they contain. Anyone debugging map loading has to reverse-engineer the tile layout before they can trust it. The reader should describe the columns, rows, tiles, blocks and layers it handles in plain terms. Loading behaviour and the resulting maps must stay exactly as they are.

For each layer, the reader builds a fresh list of columns, a working column and a list of BLKSTR entries, then reads a count and that many blocks. Next come four ints and an external Texture2D reference. The first int, `numberTiles`, is the number of columns, and the second, `w`, is how many tiles each column holds. The loop reads `numberTiles * w` tiles. It places each tile at `(k * stripHeight_, j * h)`, appends it to `tt`, and closes the column once `j` reaches `w - 1`. Those counts and the column/row split go to the Layer2D constructor, and the texture is attached just before the source rectangles are built.

None of this is broken, but the names hide how it works. `numberTiles` suggests a total when it is really a column count. `w` suggests a pixel width when it is really a row count. `tt` and `t` hide that one is the column being filled and the other is the current tile. I want the names to carry this meaning: `columns` and `rows` for the two counts, `column` and `tile` for the working values, `tileStrip` for the texture, `block` for each BLKSTR read, and `layersRead` for the loop counter that is compared against `numberLayers`. The comments that explain the grouping and the odd close condition, which reduces to `j >= rows - 1`, get rewritten in the same terms.

I keep this to renaming only. The code invites a tidier rewrite: `k * rows + j >= k * rows + rows - 1` could become `j >= rows - 1`, and the count/j/k bookkeeping could be nested loops. I'm not doing either here, because mixing structural changes into a naming pass makes it harder to confirm that nothing moved. I also leave `h` and `stripHeight_` alone. `stripHeight_` is used as the horizontal step, which is unclear to me, and giving it a confident but wrong name would be worse than leaving the current one.

The edge cases behave exactly as they do now, since no expression changes. If `columns` or `rows` is zero, the loop body never runs and the layer gets an empty tile list. If `rows` is 1, every tile closes its own column. Because the loop runs for exactly `columns * rows` tiles and closes a column after every `rows` tiles, the last column always gets added and no partial column is left in `column`. The layer count is still re-read on every pass, so the value read last still decides when the loop stops, and the existing comment already says so.

Two things still need a look. First, I should check the parameter names of Layer2D's constructor and confirm that its second and third arguments really mean columns and rows in that order. The new local names make that claim explicitly, whereas the old ones were vague enough to dodge it. Second, whatever writes this content has to emit the same fields in the same order. The writer probably uses its own names for these fields, and ideally they would match, but the stream format itself does not change.

A test should load a small map with at least two layers, a non-square grid such as two columns of three tiles, and distinct `h` and `stripHeight_` values. It should assert that each layer has the expected number of columns, that each column has the expected number of tiles, and that tile positions follow `(column * stripHeight_, row * h)`. It should also assert that the texture is set before the source rectangles are built. Running it before and after the renaming should give the same results.